In the built collection scene, a locked slot's button can still be pressed through the lock cover that lies over it. While a slot shows its cover, pressing it should do nothing. Once the cover is hidden on unlock, the slot should be pressable again, as in the real game.

Today the slot builder gives the cover object a lock sprite and a BoxCollider. Only a comment says it takes the slot's touches. In NGUI the topmost collider gets the touch, but nothing in the built scene makes that rule hold. Other builders now wire presses through UIButton.onClick, so a press on a locked slot probably reaches its button and runs the slot's action. I won't add lock checks to the game's click handlers, because the scene should behave like one made in the editor.

Instead I'll give the cover a small private component. It sets the parent's UIButton.isEnabled to false in OnEnable and back to true in OnDisable. That way the button follows the cover's visibility, whoever toggles it. Adding the component while the cover is active fires OnEnable at once, so I still need to check that the slot already has its UIButton by then. Otherwise GetComponent returns null. Deactivating the whole slot also fires OnDisable and re-enables the button, which seems harmless. A test should pin down two things: a press on a covered slot does nothing, and after the cover is hidden the same press works.